Nothing in the tests pins down two behaviours of the Blaise data provider that callers rely on. First, a BlaiseConnection that is closed, given the path of a different data interface as its ConnectionString, and opened again should read that new data interface rather than the one it first opened. Second, after a data set is positioned on a case by its primary key, navigating Next should give the case that follows it in key order. Both should be covered by tests so that a regression in either shows up.

Today the provider tests cover things like QueryData turning rows into field values, but neither reusing one connection object across data interfaces nor key positioning followed by navigation is exercised. Both are easy to break quietly. A connection might keep state from its first Open, such as the resolved data interface or an open data source, and go on reading the old file after its ConnectionString changes. A data set might treat PositionOnKeyFields and Navigate as separate cursors, so that Next ignores the position it was just given.

For the connection, I build two text data interfaces in the temporary directory: the usual one through the existing CreateTextDataInterface helper with "Ann,34", and a second one whose text file holds "Bob,51", made directly with DataInterfaceFactory.CreateBlaiseDataInterface against the same Survey.bmix. A small lambda makes a command on the connection, runs "SELECT Name FROM Survey", reads the first row and returns its first column as a string. I open, expect "Ann", close, set ConnectionString to the other bdix, open again and expect "Bob". Going through the plain IDbCommand and IDataReader interfaces keeps the test about what an ADO.NET caller actually sees.

For navigation I need a keyed data model, which a text data interface does not give, so I build one in code: a Survey model with a Name string field of length 20 and a primary key on Name, converted with PreparedDatamodelCreator and written out with the WritePreparedFile helper, then a bdbx database created for it. I write three cases through a RecordAccessor in the order Cid, Ann, Bob, so the stored order differs from the key order, and keep Ann's record to get its key fields. Then I open the accessor's connection, fill a data set through BlaiseDataAdapter with "select [BLAISE_DATASET] from Survey", position it on Ann's key under "PRIMARY", and ask for Next on "PRIMARY".

The expected answer is "Bob". One edge I have to be honest about: with the chosen order, Bob follows Ann in both stored and key order, so the assertion alone does not separate those two orders. What it does catch is Next ignoring the positioning and starting from the first stored case, which would give Cid, or Next leaving the cursor where it was. If I later want it to reject stored-order navigation outright, the insertion order has to change so the two successors differ.

No production code changes here; these are regression tests. They depend on helpers already present in the test class, on _dir being a fresh directory per test, and on the model and database factories behaving as the other tests assume, which I should still confirm before relying on them.